The filter test in WatchTests is flaky. It writes a filtered-out .log file before the kept .txt file, so "skip.log never appears in the mirror" can pass for the wrong reason, and the three-second negative wait is short. The test should reliably prove that filtered files never get copied.

Today the test writes skip.log first and keep.txt second. It waits for keep.txt to appear, then polls for at most 3 seconds to confirm skip.log never shows up in the mirror. Because the .log write comes first, its event can be handled before the watcher or filter has settled. That makes the check less meaningful, and the short window can end before a late copy would land. I reorder the writes. Once keep.txt has appeared in the mirror, I know the watcher is live and the "txt" filter is in effect, so skip.log, written after that, exercises the filter under steady conditions.

I also widen the negative Until to 8 seconds. It gives a delayed wrong copy more time to show up, at the cost of a slower test. The subfolder check for sub/b.txt stays as it is. A related FormsTests case now waits for lista.txt to reach the remote before the next write, probably for the same kind of ordering flakiness.